Counter animations misbehave in two ways. A counter set to count in reverse does not reliably stop at its start value. A counter with a delay jumps ahead by that delay, finishing early. Reverse counts should end on the start value, and delays should hold the count back.

Today the Counter coroutine computes deltaRatio as elapsed over m_durationSeconds. But elapsed includes the delay, as the existing comment admits, so progress jumps ahead by m_delay once counting begins. The fix is to subtract m_delay before dividing, rather than starting elapsed later. Before the delay has passed, that ratio is negative, so I still need to check that the delay path does not let a negative ratio reach the label. The completion test only checks whether deltaRatio has reached 1.0. In reverse mode the progress ends up in startRatio after the swap, so probably the loop never sees completion. I'll make the check read startRatio when m_countDirection is Reverse.

The test should extend the existing counter case. First, a reverse run with m_counterStart at 200 must stop running within 0.5 seconds and show "200". Second, a default run with m_delay of 0.3 must still be running after 0.45 seconds, then show "1,500" after another 0.3 seconds.